When a spawner is set to place objects at the tagged root location farthest from some tag, and nothing with that tag has been spawned yet, spawning crashes with an exception. Instead, spawning should go ahead and pick a tagged location normally.

Today, when RootLocationFarthestFromTag is set, the code looks up spawnedObjects for the avoid tag. If the tag is missing, it falls back to an empty list. Then for each candidate in allTags it takes objs.Min over the distances, and MaxBy picks the location whose nearest avoid-tagged object is farthest away. The comment already says what goes wrong: Min over an empty sequence throws. So the empty-list fallback prevents a failed lookup but still leads to the crash. The same throw probably happens if the key exists with an empty list, so a fix that only handles the missing key would not be enough.

I'd guard on objs.Count and return float.PositiveInfinity when the list is empty. Infinity fits the meaning: with no avoid-tagged objects, every location is unboundedly far. All candidates then tie, and MaxBy should just return one of them, probably the first. I'll reword the comment to match. A test should spawn with an avoid tag that has no objects, both missing and empty, and check that a location is picked and removed from allTags without throwing.